The wipe manager's in-progress guard never really holds. It clears right after a screen wipe is launched instead of when the wipe ends. So a second wipe can be triggered while one is still running, and the two clash on the cameras. The flag should stay set until the wipe actually finishes.

Right now the method sets _inProgress to true, flips _swap, and calls StartCoroutine on ScreenWipe.use.ShapeWipe. Then it sets _inProgress back to false on the next line. StartCoroutine returns as soon as the coroutine's first yield is hit, so the flag is cleared within the same frame. The early-return check at the top of the method never sees a running wipe. I want the reset to happen only once ShapeWipe has completed. The clean way is a small wrapper coroutine, Wipe(zoom), that yield-returns the nested StartCoroutine and then clears the flag. That needs System.Collections for IEnumerator.

Polling the wipe state, or using a timer based on _wipeTime, would be fragile compared with just waiting on the coroutine itself. One edge case: _swap is read inside the wrapper when it first runs. StartCoroutine runs a coroutine up to its first yield immediately, and the guard blocks re-entry, so the camera order should still match the toggle. If the wipe coroutine were stopped from outside, the flag would stay true, so I should check whether anything calls StopAllCoroutines on this component. A test should confirm that a second trigger during a wipe is ignored, and that one after it finishes goes through.